Several test classes each carry their own private copy of the same helpers. One presses a key for a frame and then releases it. The other launches a returning player with saved stars and a level index into the level select. These copies can drift apart. The shared test harness should offer both, so every test drives these steps the same way.

Today OnlineTests and SmallPartsTests each define an identical private Key(KeyCode) that presses the key, steps a frame, releases it and steps again. LevelSelectTests and ColouringTests each have a Launch that calls Game.Start with a saved callback. That callback writes StarsEarned_i for each star and sets CurrentLevelIndex. Launch then waits with StepUntil on MenuShown and reads Game.Sections(). The two Launch versions differ only in whether a resources directory is passed, how the level index is chosen and what they return from the sections. So I'll add Game.Key and Game.Menu(config, currentLevel, stars, resources = null) to the static Game class, next to Start, Step and Click.

Menu takes the level index explicitly instead of deriving it, because LevelSelectTests passes its own index and ColouringTests passes stars.Length. Resources defaults to null, since ColouringTests never supplied it. Each caller then shrinks to a one-line wrapper and keeps its existing slicing: ColouringTests still takes section 0's level buttons. The existing tests already cover the behaviour; they should pass unchanged against the shared helpers.